After a Facebook login, the player's id and name are not saved, so they are lost between sessions. A failed profile-picture download also still goes ahead with loading the image. Save the id and name on login, and keep the existing cached picture when a download fails.

When the login result arrives, the code fills MMM.fbtools.PlayerName and PlayerId and builds optionsDoc as "id,name". Nothing at that point writes it to Application.persistentDataPath + "/FacebookTools/Options.txt", so the pair does not reach disk. Writing optionsDoc right there, before starting GetPlayerProfilePicture, keeps it with the values it describes. The FacebookTools folder has to exist for the write to succeed. I still need to check whether something else creates it first.

In GetPlayerProfilePicture, after yield return url the coroutine goes straight on to LoadImageIntoTexture with no check of url.error. A failed request therefore probably overwrites the texture and triggers the later save and notify steps with bad data. I will stop early on a non-empty error, log it with Debug.LogError, and yield break. That leaves the cached picture as it is and notifies no listener. Tests should check two things: a failed download leaves the cached picture unchanged and fires no listener, and a successful login writes "id,name" to Options.txt.